Two UI tests each fill in the "Crear BD" form for a web-mode database by hand, with the same server, root login and local FTP path, and differ only in the database name and FTP credentials. This duplication should go, so that the form-filling lives in one place and stays consistent.

Today the Arranque test answers the CrearBD prompt with an inline lambda. It sets serv to localhost, pass to x, ticks CheckBox2, sets usu to root, bd to fichweb, rut_ftp to the local FTP root, usu_ftp and pass_ftp to ralrotor, then clicks Button1. The Ventana test repeats the same block for DCPR2_web with huellas/clave. If the form changes, both copies have to change. The shared test module Datos already holds helpers like ElegirArchivo, so I am putting a routine there that takes the database name and the FTP user and password. I am keeping the fixed values (localhost, root, x, the FTP root and the checkbox) inside it, because every caller uses them.

Each caller then just passes its three values inside the Responder lambda. The follow-up actions stay as they are: the nested "configuracion" responder in Arranque and ToolStripButton19 in Ventana. Behaviour must not change. The existing asserts cover that, for example that DBCon.Database equals DCPR2_web and the CONFIGURACION version check, so no new test is needed.